On Mono, the shared right-click context menu sometimes shows the wrong items. It appears to use the control from the previous opening rather than the one just clicked. The menu should always show the items for the control it was opened on, as it already does on .NET.

The form uses a single ContextMenuStrip field, contextMenu, for several controls. Its ContextMenuOpening handler decides which items to show by looking at SourceControl. On .NET, calling Show(control, x, y) sets SourceControl before the menu opens. Mono's Show leaves SourceControl as it was. When the menu is opened from code on a different control, the handler therefore probably still sees the earlier control and builds the wrong items.

I don't want to rewrite the opening handler or every place that calls Show. Instead I'll subclass ContextMenuStrip with a Show(Control, int, int) that hides the base one. It looks up the non-public SetSourceControl by reflection, calls it with the control, and then calls base.Show. If that method doesn't exist on a runtime, the reflection returns null, I skip the call, and the behaviour stays as it is now.

Because the new method hides rather than overrides, it only runs when the call goes through the subclass type. So both the designer field declaration and its construction in InitializeComponent must use the subclass. I also need to check that existing callers go through this field and not a base ContextMenuStrip reference.

A test should show the menu on one control and then on another, and assert that SourceControl matches the second control inside ContextMenuOpening.